Every time a program is launched from this form, a new Process object is created and the previous one is never released. A dialog shown modally with ShowDialog is also left undisposed after it closes. Resources should be released promptly so repeated launches and dialog openings don't leak handles.

Right now the launch path assigns a fresh Process to m_ProcessRun every time it runs, overwriting whatever was there before. The old Process keeps its OS handle until the finalizer gets to it, so repeated launches pile up handles. Separately, the branch that builds frm, sets Jumper to false, focuses it and calls ShowDialog never disposes it. A modally shown form is not disposed automatically when it closes, so its window resources linger too.

The fix is to dispose the existing m_ProcessRun, when it is not null, just before replacing it, and to call frm.Dispose() right after ShowDialog returns. I'm not wrapping frm in a using block, to keep the edit small. The catch is that if ShowDialog throws, the dispose is skipped. I should check whether anything else reads m_ProcessRun after a new launch, for example an Exited handler tied to the old instance, because disposing it could break that. A test should launch twice and confirm that the first Process is disposed and that the dialog is disposed once it closes.